The menu's input handling wraps every key it checks in a cast to Keys, even though the value is already a Keys member. It reads as if a conversion were happening when none is. The same noise turns up in the player-piece input code and in the menu's text-position math. I want these checks to read plainly, with each key named directly and no casts, while keeping menu behaviour exactly as it is today. That means the same Enter, W and S handling, the same item indices, the same sounds and the same state changes.

In the menu's update method, every call to InputMan.OnPress takes an argument like (Keys)Keys.Enter, (Keys)Keys.S or (Keys)Keys.W. The operand already has type Keys, so the cast does nothing at compile time or at run time. The first Enter check plays the "Menu Select" cue. Each of the others then tests a fixed currentItem index from 0 to 5 to set gameState and raise the matching event. The S and W checks each appear twice. The first pair moves currentItem and sets lettergrow. The second pair sets clockwise and goaldegree from currentItem * 60.

There is no behavioural bug here. The need is readability. A cast on an expression that already has the target type makes a reader wonder whether OnPress has an overload, or whether a char or int is involved somewhere. I will drop the cast and pass Keys.Enter, Keys.S and Keys.W directly. I will not rework the repeated Enter branches into a switch, and I will not merge the duplicated S and W blocks, even though the code invites it. Those blocks run in a set order: the index changes before goaldegree reads it, and the Play branch sets gameState before its event handler runs. A cleanup should leave that order alone, so I will keep it to the casts.

The same pattern runs through the player input code, and there it is a little worse. (Keys)'A' and (Keys)'D' rely on the char code lining up with the enum's value. Writing Keys.A and Keys.D says what is meant without depending on that numbering. Keys.Space there also loses its redundant cast. The menu draw code has a matching clutter problem. It casts the full width expression and the full height expression to int, although integer arithmetic already yields an int. Those outer casts can go, while the inner (int)(viewport.Width * 0.1) must stay because that product is a double. I will apply all of these together so the input style stays consistent across files.

One edge case is overload resolution. If InputMan.OnPress or IsKeyDown has another overload that a bare Keys.Enter could bind to differently, removing the cast could change which method is called. I still need to check InputMan's signatures before relying on this. With a single Keys parameter the call is identical. I also need to confirm that Keys.A and Keys.D have the same underlying values as the 'A' and 'D' char codes. That is probably true for the usual key enum, but it is worth checking.

For verification, a test should drive a simulated Enter press at each currentItem from 0 to 5. It should assert the resulting gameState and that the matching event fires. A test for S and W should check that currentItem steps and that goaldegree equals currentItem * 60 afterward. On the player side, holding A or D should still apply force and torque. For the draw position, the computed Vector2 should be the same for a few viewport sizes.